Sending data to a GSM module over the serial port is fire-and-forget. If the write fails, the thrown error escapes every caller and cannot be caught or reported. Logging and the response wait also start before the send has actually finished. Callers should be able to wait for each send to complete and see its failures.

Right now SerialInterface.SendString is async void. It awaits Write, throws if result.Result is false, then Thread.Sleep(data.Length). Because it is async void, neither SendSms in this messaging class nor the one in DirectMessagingCtrl can await it. That means SendDirectData logs "Send to module" and carries on before the bytes are out. Any exception goes to the synchronization context instead of to our MessagingResult flow. The fix is to make SendString return Task, turn both SendSms methods into async Task, and await them in SendDirectData. Wrapping the call in Task.Run or a try/catch inside SendString would still hide the failure from the caller. The token check in SendSms stays as it is, and returning early from an async Task method is fine.

Other callers of SendString probably exist and still need a look, since discarding the Task now leaves an unobserved exception. The sleep remains blocking; I'm leaving it alone for now. A test should pin down that a failed Write surfaces as an exception from SendDirectData. It should also check that the debug log comes only after the write completes.